Several startup helpers in Module1 (IsManagedCodeAllowed, NeedsDefaultDomainInit, _initatexit_m and _initatexit_app_domain) are hard to read. They pass simple boolean decisions through temporary int variables, byte casts, "result != 0" conversions, and comparisons of a bool against a local flag set to true. That makes the initialization and shutdown logic hard to review and easy to get wrong when someone edits it. I want these methods written as plain, direct boolean logic that a reader can check at a glance. Their behaviour, including which calls are made and in what order, must stay exactly the same.

IsManagedCodeAllowed currently computes num as 0 when __native_dllmain_reason equals uint.MaxValue and 1 otherwise, then returns true when (byte)num is 0. It repeats the same pattern with __native_vcclrit_reason, returning true when that field is not uint.MaxValue. Finally it stores whether __native_dllmain_reason is neither 1 nor 0 in num3 and returns result != 0. Each of those steps is a plain condition with an early return, so I can state the two guards directly and return the final comparison itself. The checks keep their order, and since these are field reads with no side effects, I don't need to preserve any evaluation subtleties.

NeedsDefaultDomainInit returns true when bp() is true and aj is false. Otherwise it yields (int)__native_startup_state == 0, but only when bq() is true and al is false, and false in every other case. I will collapse this into an early return of true for the first condition, followed by a single short-circuited expression. That keeps the call order intact: bq() still runs only when the first test fails, and bp() always runs first. I'm dropping the int cast and comparing __native_startup_state against 0 directly. I still need to confirm the field's type accepts a literal 0 comparison with the same meaning, which it probably does whether it is an enum or an integer.

In the two _initatexit methods, comparing EnsureDomainReady() against a local flag that is always true is the same as testing the call's result directly, so the flag can go. I'm not adding any new abstraction, because the goal is readability without changing behaviour. Tests should cover the truth table of IsManagedCodeAllowed: dllmain_reason set to MaxValue, vcclrit_reason set and not set, and dllmain_reason equal to 0, 1 and some other value. For NeedsDefaultDomainInit, they should check that bq() is not called when bp() && !aj holds, and that each non-zero startup state yields false.